Many source files carry DevExpress using directives that nothing in them uses, mainly XtraSpreadsheet, XtraRichEdit.Commands and Utils namespaces. They clutter the headers and make DevExpress look like a bigger dependency than it is. The files should import only what they use and should still build the same way.

This file imports DevExpress.XtraRichEdit.Commands, DevExpress.XtraSpreadsheet, DevExpress.XtraSpreadsheet.Forms and DevExpress.Utils.CommonDialogs, and as far as I can tell no type in it comes from those namespaces. They are probably leftovers from IDE auto-import or from code that has since moved. The same pattern shows up across the solution: XtraSpreadsheet.Commands and Model, Utils.Menu, Utils.Drawing and others sit in headers with nothing referencing them. So I am cleaning them up as one sweep, not one file at a time. I keep DevExpress.Utils, XtraEditors and XtraRichEdit here because the file probably still uses them.

The risk is in removing a namespace that does supply something. That could be an extension method, a type reached only from a partial designer file, or a name that otherwise resolves to a different type. I will rely on the compiler rather than on reading by eye. A full rebuild of every project with no new errors or ambiguity warnings is the check that matters. A change in overload resolution would be silent, so I also want to spot-check the spreadsheet and rich-edit views at runtime.